The file that holds `CatalogoUffici` also defines the `Ufficio` class at its bottom. That makes the office model hard to find and mixes catalogue parsing with the data shape. `Ufficio` should live on its own, and everything that uses it should keep working unchanged.

Today `CatalogoUffici` reads the office catalogue from XML using helpers like `Figlio` and `Testo`. Below it sits `Ufficio`, an immutable holder with ten read-only properties:
- code, GL code, description, type
- municipality, province, district
- PEC
- lists of services and registers

It has one constructor that sets them all, and a `ToString` of "Descrizione (Comune)". Nothing in `Ufficio` depends on the catalogue's private helpers, so it can be taken out of this file cleanly. It probably belongs in a file of its own, alongside the other small model types.

I could also turn it into a positional record, as other models here do. But that would change the `ToString` output and add value equality, which pickers and lists may depend on. So I will keep the class as it is: same namespace, same constructor order, same `ToString`, so callers need no edits. The new file needs no using for `IReadOnlyList`, since the other files here use `List` and `IEnumerable` without importing `System.Collections.Generic`. A test should check that loading the catalogue still gives offices with every field filled and the same display text.